When the inventory slider is refreshed while it is hidden, its slots do not get the new button sprite or item count. On reopening it can show stale icons or amounts. Slots should always reflect current inventory, even when updated while the slider is inactive.

AdjustSlot looks up the slot's Image with GetComponentInChildren and the AmountText's TextMeshProUGUI the same way, then sets the sprite and amount text. The parameterless GetComponentInChildren skips inactive objects. The slider is refreshed before it is shown again, while its hierarchy is still switched off. In that state the lookups probably return null, so the sprite or text is never written, or the call throws, and the slot shows old data when it reappears. The fix is to pass includeInactive true to both lookups. That way inactive children are found and the refresh order can stay as it is.

Moving the refresh to after activation would also work. But that risks a visible frame of stale content, and it touches the callers. The FindChild calls for "Sprite", "Shadow" and "AmountText" already work on inactive transforms. I should check whether ModifyBlockSprite and ModifyShadowSprite do their own active-only component lookups. A test should refresh the slots while the slider is inactive, then activate it, and confirm the sprite and amount text match the new inventory.